When a field's MappedToColumn element is present but empty in the field information XML, the field gets an empty mapped column. It should map to column A, as the comment says unmapped fields do. Without that, the reference data model has no usable column for that field.

While building the reference data field list, each item's MappedToColumn is read with GetValueOfElement<string> and falls back to "A" only through the null-coalescing operator. That covers a missing element, which probably comes back as null. An element that exists but holds no text probably yields an empty string, though, and that passes straight into the ReferenceDataModel constructor as the mapped column. The comment promises column A for any field without a mapped column, so I'm checking with string.IsNullOrEmpty and assigning "A" in both cases. I'm not trimming whitespace, because that would change what counts as mapped in a way nobody has asked for.

The Talberen.Common.Sap using looks unused here, so I'm dropping it. I still need to confirm that nothing in the file depends on it. A test should feed three items: one with the element absent, one with it empty, and one with "C". The first two should map to "A" and the third should keep "C".